The HAVING aggregation check in this query helper passes its starting condition by casting null to one specific condition tree item type. Since the validation method's signature is being reworked, the caller has to compile again and report HAVING errors exactly as before.

For condition-builder HAVING clauses, the helper calls qm.ValidateAggregationsForHaving with a null first argument explicitly cast to ConditionTreeItem, plus the error collection ee. Once ee is non-empty, all errors are joined into one exception. The cast probably existed to pick one overload or to match a parameter typed as ConditionTreeItem. Because the validation method is changing in other files, that cast is now redundant at best. If the parameter type changes, it would stop the build. I drop the cast and pass plain null, so the call stays independent of whatever item type the method now takes.

This needs a check first. A bare null only resolves if one applicable overload is better than every other, for example because its first parameter type is more specific. If two remain and neither is more specific, the call becomes ambiguous, and the method's declaration still needs a look. Behaviour should not change: null still means validation starts from the top of the HAVING tree. A test should build a condition-builder HAVING with several invalid aggregations and assert that all of them appear in the single thrown message. A valid HAVING should pass without error.